In the menu drawing code, the local rectangle built for each button is named `sourceRectangle`. It is actually passed to `spriteBatch.Draw` as the destination rectangle. A comment has to explain this, and it only appears in the default branch. Anyone reading the mouse-over or pressed branches gets the wrong idea. The variable should be named for what it does, so the code explains itself in every branch. Drawing behaviour must stay exactly the same. This is part of a wider readability cleanup across the engine.

The draw loop declares one `Rectangle sourceRectangle` before iterating `this.menuItem`. In each status branch (default, `BUTTON_MOUSEOVER`, `BUTTON_DOWN`) it fills the rectangle from `item.Position` and the width and height of `item.ButtonNormal`. It then passes the rectangle as the second argument to `spriteBatch.Draw` together with the state's texture. That overload treats the rectangle as the destination. Because the size always comes from `ButtonNormal`, every state's texture is stretched to the normal button's size. The name says the opposite of what the value is used for. The comment in the default branch that corrects it is a patch over a misleading name.

I'll rename the variable to `destinationRectangle` in all three branches. I'll shorten the default-branch comment so it keeps only the stretching note, since the name now carries the rest. I'm not collapsing the three identical rectangle constructions into one computation before the switch, although the code clearly invites it. That would be a structural change rather than a clarity fix. Keeping the switch shape leaves behaviour obviously unchanged and keeps the change small. Continuation lines need re-indenting to line up with the longer name.

Nothing outside this method refers to the local, so no other code in the file needs to change. The rectangle still uses `ButtonNormal`'s dimensions for every state. The tint is still `Color.White * item.MenuText.Alpha`. Rendering should therefore be identical. A test, if any, would only need to check that each state still draws its own texture at the item's position, sized to the normal texture. A visual check of the menu in its normal, hover and pressed states is probably enough. This goes alongside the other readability edits in the engine, such as replacing literal effect, suit and sound numbers with named constants.